In POSTools, the branches that let a user add a new safe box or a new bank account from a selection list do the same thing twice, once for each kind. Any fix to that flow has to be made in both places. The flow should live in one place, and users should see no change in behavior.

Right now the SafeBoxes case and the BankAccount case of the select over the list type each build an AccountEditBlk, set IsModal to True, call ShowKeyBoardForm into result, and then read the new AccountID by casting AccountBindingSource.DataSource to Interfaces.ISystemAccount. The only difference between them is the DefaultAccountType passed to the constructor: SafeBox in one, BankAccount in the other. Keeping two copies means they can drift apart, which is the cost of leaving it as it is.

I'll merge the two into a single case with both labels and pick the account type with an inline If on type. I could write a small helper that maps the list type to an account type, but for two values that's more machinery than it's worth. There's a similar case just above that I'll leave alone. The comparison only ever sees the two labels of this case, so a bank account can never be sent down the SafeBox path. A test should check that each list type still opens the editor with the right account type and returns the new account's ID.